The triple-reward video button pays out the extra coins at once, even if the player never watches the ad, and that coin change is not saved. Also, the fade overlay in this view only works the first time, because it stays hidden and transparent afterwards. The reward should be paid only for a watched video and then persisted. The fade should replay every time.

Today the triple-reward handler calls Click, then adds coin * 3 to DataMannager.DataInstance.datalist.Coin straight away, before ShowRwAd has even run. All three ad callbacks are empty. A player who skips or closes the video still gets the coins. Because Click has probably already saved, the extra amount is also not written to disk unless something later saves it. I'll move the addition into the success callback of ShowRwAd and call DataMannager.DataInstance.SetData() right after it, so the coins are granted and saved together. The two other callbacks stay empty, so no payout happens on failure or close. A test should check that coins don't change until the success callback fires, and that they rise by exactly three times coin and are saved when it does.

In ppp, the first run fades images to a colour with alpha 0, deactivates it, and sets its scale to zero. The next call activates only the parent gameObject. The image stays inactive and transparent, so nothing shows. I'll activate images at the start and store its colour. Then, when the fade finishes, I'll restore that colour after hiding the image and resetting its scale. The next call then starts from the same visible state. I should check that repeated calls, including quick ones back to back, show the overlay each time.